The game tests have to prop up the scenes by hand before they can play a hand. They move the card, chip and bank spots and the user's seat off the origin, because the scripts treat the origin as "no seat". They also force the deck menu's wait-to-quit flag and call the table's exit handler directly, because pressing Quit alone does nothing. The scenes should come up laid out as in the game, and Quit should reserve the exit by itself, so the tests drive only what a player does.

In the Samgong test, LayOutTable finds the SamgongPlayerManager after the scene loads. It puts the player at y -4 and spreads the five card, chip and bank transforms along x at y -2, -1 and -3. The Shan and Pokdeng tests have their own LayOut helpers for the same reason. At quit time every test sets DeckMenu.Instance.isWaitToQuit, clicks Quit, then calls OnClickExitRoom on the manager. Both steps make up for a host that leaves placeholders at the origin and never gets the menu into the state the real scene reaches on its own.

The cause is in the host's scene setup, not in the game scripts. So the fix belongs there: the host should give these transforms distinct positions and wire the quit path the way the scene does. Copying each helper into more tests would only hide the gap. Once that setup is right, the Samgong test drops LayOutTable and its call after the table info arrives. It also drops the flag and the direct OnClickExitRoom, and keeps only DeckMenu.Instance.OnQuitClick(). The other game tests lose their matching helpers the same way.

The test still has to show that one Quit click shows "You have reserved exit room" and that the client sends "extension userRequestExitRoom {}". The later changeState push must still lead out to the lobby. I probably also need to check the toggle edge case elsewhere: a second click should cancel the reservation and send the cancel request, and a third should reserve again. Seating asserts, such as the bank money and the banker's name, already run before LayOutTable is called, so they pass without manual layout. So they cannot prove the positions now come from the setup.